The bootstrapped test scene is missing pieces that other code expects. There is no GUI camera for UI input. The grid space has no click target prefab set, so ground clicks and item placement cannot work. The scene should set these up so UI and grid interaction run during bootstrap.

Right now the bootstrap creates a main camera with CameraControl, then bare placeholders for GridSpace and TileTerrain, then a CharacterDisplay whose m_characterTemplate is wired to a CharacterSprite prefab. GridSpace gets no configuration at all, so its clickTargetPrefab stays unassigned. There is also no camera carrying UICamera, so UI elements probably get no input. The build flow elsewhere now hooks buy buttons in the shop list and places buildings, and that needs both working UI clicks and a usable grid.

I'll follow the CharacterDisplay pattern. I add a second Camera placeholder named "GUICamera" with UICamera attached. I keep a reference to the GridSpace component and assign clickTargetPrefab from the existing Prefab helper with GroundClickTarget. The click target also needs an ItemInstance component, probably because placement code looks for one on it. That still needs a check. A test should confirm that the bootstrapped GridSpace has a non-null clickTargetPrefab with both components, and that a UICamera exists.